Renaming a package through the `$name` property can fail partway. When it does, the package's name is put back, but its project name keeps whatever value the failed attempt left, so the package ends up pointing at the wrong project. Separately, moving a child package's folder can leave the model's notification listener switched off. That happens on an IO failure, and probably also on any other exception. When the listener is off, later file changes go unnoticed. Both paths should leave the package and the model in their original state when the operation fails.

In the `$name` rename branch, the method saves the current `name` in `pn` before it does any work. Afterwards it assigns `name = pn`, which keeps the new name on success or restores the old one on failure, and then it recomputes `Uid` and rehashes the cache. `projectName` gets no such treatment, but it can probably change during the rename. So a failed rename brings the name back and leaves `projectName` stale. The `Uid` is then recomputed from a mix of old and new state. I'll save `projectName` next to `pn` and put it back only when `!result`, before the `Uid` is recomputed, so the uniqueness computation sees the old state. I'm not touching it on success, because a successful rename should keep the new value.

In the child-package move, `disableNotificationListener()` is called inside the try block and nothing ever turns the listener back on. A caught `IOException` leaves it disabled, and so does any other exception. The method doesn't visibly re-enable it on success either, unless some other code does that. That still needs a look. I'll move the disable call to just before the try and re-enable the listener in a `finally`, so every exit path turns it back on. This is cleaner than re-enabling it at each return or catch. One test should check that a failed rename restores both the name and the project name, and that `Uid` matches the old state. Another should check that the listener is enabled again after a move that throws `IOException`.